A KPZ101 piezo cube does not expose its device settings. Code that asks a device whether it provides settings gets nothing back for a KPZ101, while other cubes such as the KST101 answer. KPZ101 users should be able to read settings the same way.

Kpz101 is a thin facade over an injected feature group. It declares IDisconnect, IIdentify, IOutputWaveform, IPiezoStatus and other interfaces, but not ISettingsProvider. Generic code that checks for ISettingsProvider therefore skips this device, even though settings are a common capability. The Kst101 class handles this by forwarding its Settings property to its feature group's SettingsFeature. I will follow that pattern: add ISettingsProvider to the Kpz101 declaration and forward Settings to the group. Kpz101 should keep holding no device state of its own.

Two things need a look. First, I need to confirm that the Kpz101 feature group interface and its implementation expose a settings feature, and add one there if they do not. Second, the summary comment says the class has no parameter-saving calls. Reading settings is not the same as persisting them, but the comment should still be checked so it stays accurate. A test should build a Kpz101, cast it to ISettingsProvider, and check that Settings returns the feature group's settings instance.